The SMCONTROLHOSTINFO data contract is cluttered with casts that do nothing. Every class id and field id literal passed to the message and field definitions is written as `(int)318767107`, `(int)9838290` and so on, although these literals are already `int`. The noise makes the definitions harder to read and review, and analyzers flag every one as an unnecessary cast. I want these definitions to read cleanly. Every name, type, id and flag must stay exactly the same, because the messaging layer looks types and fields up by these values.

In this class, the method that builds the class definition returns `new XmlManagedMsg.Cdef("SMCONTROLHOSTINFO", "VSSSWProviderDataContract", (int)318767107)`. The field lookup switches on a bucket and, in buckets 0, 1, 3, 5, 6 and 8, returns an `XmlManagedMsg.Fdef` whose third argument is the field id with an `(int)` prefix. The method that builds the full list adds twelve `Fdef` entries the same way. In the field lookup the same literal already appears unadorned in the `fieldId ==` comparison right beside it. The cast is an identity conversion on an `int` literal, so it only adds clutter.

The cause is the literal's type. C# gives an unsuffixed integer literal the first of int, uint, long, ulong that can hold it. The largest value here is the class id 318767107, which is well under int's maximum. So every one of these literals is already `int`, and the cast changes neither the value nor the type. Because of that, overload resolution on the `Cdef` and `Fdef` constructors sees the same argument types with or without the cast, so no different overload can be picked. That is the main thing I want to be sure of before touching a definition the comment warns is used for type lookup.

I could pull the ids out into named constants, but that would add new members and change the shape of the class for no real gain. The ids are already paired with their field names on each line. Another option is to change the constructor signatures, which is clearly out of scope. Simply dropping the prefix keeps every line in the same form as before and keeps the review trivial. I am deliberately leaving the doubled parentheses in `if ((fieldId == ...))` alone here, so this pass stays about casts.

The sibling contract classes carry the same kind of noise, so they get the matching treatment. In one, the hex literal comparisons drop their redundant parentheses, as in `fieldId == 0x868788`. In another, the `(object)` casts go from assignments to `fieldValue`. Assigning a value type to an `object` already boxes it implicitly, so dropping that cast keeps the boxed result the same. I should check that `fieldValue` really is declared as `object` in that class, and that none of those properties are nullable types whose boxing I might misread. I expect neither to be a problem.

Edge cases are mostly about not slipping while editing. Every id in `GetFieldDef`-style lookup has to stay in its bucket, and the buckets match `fieldId % 10`. For example, 9838290, 10207010 and 4554440 are all in 0, while 9751685 and 10792335 are in 5. No digit may change, and the STRING and INT32 types and the two trailing `false` flags must stay paired with the right names. The doubled pair 9751685 and 9751686 for the reserve fields is easy to mix up, so I will compare those line by line.

For tests, I want one check that the class definition still reports the name "SMCONTROLHOSTINFO", the namespace "VSSSWProviderDataContract" and id 318767107. A second check should confirm that the field list still has twelve entries with the same names, types, ids and flags, in the same order. A round trip through the bucketed lookup for each of those twelve ids should return a definition equal to the list entry, and an unknown id should still fall through to the unknown-field path. Those three checks should also pass, unchanged, against the code as it is today.